The two fixed-size blob structs in this class, sized 472 and 765 bytes by their nested native type names, currently have the wrong managed size. Their managed size should match the native size, so that copying, passing or holding them inline moves the right number of bytes.

Right now ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 are declared with explicit layout and no fields. Their static constructors only bind the native class pointer. With nothing inside, the runtime gives each struct the minimum empty-struct size, even though the native types they stand for are 472 and 765 bytes. Any managed copy, stack local or unbox of these values would move only that tiny size. Interop code could then truncate the data or read and write past a too-small buffer.

I could declare a fixed byte buffer of the right length as a field. Adding Size=472 and Size=765 to the existing StructLayout attributes is simpler, though, and keeps the types field-free. Each value has to equal the number in that struct's nested type name exactly. The sibling _PrivateImplementationDetails_ classes have the same defect and get the same fix. A test should check that Unsafe.SizeOf for each struct equals the size in its type name, and ideally that it also matches the value size the native class reports.